Images.ResizeInRect and ResizeInRectangle distort wide images whenever the target box is not square: the height follows the box height, not the box width. Separately, IsMonochrome reports false for a plain white image checked against Color.White. Both should give correct results.

In ResizeInRect and ResizeInRectangle, the wide-image branch sets WIDTH to the target width but computes HEIGHT from _Height times the image's height-to-width ratio. That only keeps proportions when the box is square. A 400x200 image in a 100x300 box should come out 100x50, and I fix this by scaling from _Width. The icon-sizing code uses the same formula with B1.Height, but its box is square, so it stays as is and only its comment stops calling it "the same as ResizeInRect".

IsMonochrome compares colours with Color equality. A named colour like Color.White does not equal the unnamed ARGB that GetPixel returns, so a solid white image fails. Comparing ToArgb() values fixes this. The inner-loop-only break is a separate matter.

The tests cover the 400x200-into-100x300 case through both resize methods, and a 4x4 image cleared to Color.White checked against Color.White.